The photo presenter in the standard editor no longer builds. The shared enums it relies on (`Border`, `Effect`, `Crop`, `CropOptions` and `OrderResourcePhotoStates`) now use a different vocabulary, and the presenter still names members that are gone, such as `Border.Yes`, `Effect.Grayscale`, `CropOptions.Disabled`, `Crop.Fill` and photo states like `Ready`, `Processing` or `Local`.

The presenter should use the current enum members. For each photo state, effect, border and crop setting it should keep the same rendering, CSS filter and CSS classes as today. It also has to agree with `EditorPhoto` and the editor base page, which already read photo states in the new terms.

The presenter makes a lot of decisions from enum values. Whether to draw a border depends on `Item.Border`. The CSS filter string and the presenter class depend on `Item.Effect`. The cropper classes depend on `Item.Crop` and `Item.CropOptions`. The main render path branches on `photo.State`: it picks between a no-crop preview with a spinner, the not-found image, the error image, a local thumbnail preview, a loading placeholder, and finally the interactive cropper or full-frame view. Most of these checks name members by their old spelling, so once the enums are redefined the file stops compiling. The only choice is to map each old member onto the new one.

The callers in other files give me the target vocabulary. `EditorPhoto` now builds `IsUploading` from `UploadPrepare`, `UploadThumbnail`, `UploadServerProcessing`, `UploadStorage` and `SuccessUploadThumbnail`. Its error set is `ErrorUploadThumbnail`, `ErrorUploadServerProcessing`, `ErrorUploadStorage`, `ErrorGeneral` and `ErrorCropper`. The base page now returns `CropOptions.Crop` as its default.

I follow the same terms in the presenter:
- `Ready` becomes `OnServer`.
- `Processing` and `Converting` become `UploadServerProcessing` and `OnStorage`.
- The five error states become the five `Error*` members.
- `Local` becomes `FileToBig`.
- The upload and download group becomes `UploadPrepare`, `UploadStorage`, `SuccessUploadThumbnail` and `UploadThumbnail`.

On the other enums, `Border.Yes` becomes `WithBorder` and `Effect.Grayscale` becomes `BlackAndWhite`. `Effect.Normal` becomes `None`. `CropOptions.Disabled` becomes `NoCrop`, `CropOptions.Enabled` becomes `Crop`, and `Crop.Fill` becomes `Crop.Crop`. `Effect.Sepia` and `Crop.FullFrame` keep their names.

I rename in place rather than adding helper predicates or a translation layer between old and new meanings. The branch structure, the sequence numbers passed to `BuildNoCropPreview`, `BuildSpinner` and `BuildCropper`, and the CSS class strings all stay exactly as they are. That keeps the visible output stable and the review small.

Some pairings are not obvious from the names alone, so I want to check the enum definitions for them before trusting them. The clearest example is the old `Local` branch, which shows the local thumbnail when there is no image URL. In the new terms it keys on `FileToBig`. The old `Downloading` and `Uploading` group in the thumbnail preview also does not line up name for name with the new upload states.

The ordering of the state checks matters. `UploadServerProcessing` and `OnStorage` are tested in the first branch, so they take precedence. That means they must not also appear in the later upload-group checks. The old mapping kept those groups apart, and the new names have to keep them apart too.

The crop conditions use `!=`, so the mapping has to be exact. The blocked-cropper class applies whenever `CropOptions` is not `Crop`. If the enum has a third member, such as a read-only or editable variant, it still lands on the blocked side, just as anything other than `Enabled` did before. The fill-crop `containerStyle` rule likewise keeps content-visibility for every crop mode except `Crop.Crop`, and for that mode only while the photo is still processing.

Other files that switch on these enums need the same treatment. `EditorStandardItem` and the editor base page already use the new names, but any remaining Razor markup or services referencing the old members need a look.

For tests, I want rendering tests per photo state. `OnServer` without an image URL should give the not-found image. Each `Error*` state should give the error image. `UploadServerProcessing` should give a preview plus a spinner. `FileToBig` should take the local-thumbnail path. Beyond those, the filter string for each `Effect` and the cropper classes for each `Crop` and `CropOptions` combination should be pinned, so any future renumbering or renaming shows up immediately.